Several round behaviours have no tests guarding them. Nothing checks that every joined player gets a HUD box showing their own score, that join flags are cleared so players must join again for the next round, or that a missing player or junk prefab stops the round start with a message naming the asset. A full nozzle should not eat, pull or grab more junk, and taking metal another player holds should free that player. Rumble from a metal hit should also stop afterwards. These cases should be pinned down so regressions show up.

The round tests cover spawning, but the only check that join flags get cleared is a single assertion on Player3Joined at the end of the spawn test. That assertion is misplaced and too narrow. I want a dedicated test that starts a four-player round, gives each player a distinct FakeScore of 10 plus its id, and waits one frame. It should then assert that Host.Drawn contains each score as black text, and that Player2Joined through Player4Joined all read 0. Using distinct scores makes sure each player's score is drawn and not one shared value. I drop the old single-pad assertion from the spawn test.

Missing assets need a test of their own. If Host.AddAsset registers "Players/Model1" as null, the first frame of the level should throw a UnityException whose message contains "Resources/Players/Model1", so whoever sees it knows which file is gone. For junk, I null out three types, 1, 4 and 9. I don't want to depend on which one is loaded first, so I only expect a UnityException and check that the captured console output begins with "Junk/junkType" followed by one of those digits. Capturing the output means swapping System.Console.Out for a StringWriter. I restore the old writer in a finally block, because a failed throw assertion must not leave later tests writing into the buffer. This file now needs System.IO. The menu tests probably no longer need it, since their restart test is going away and boot settings are covered in the boot tests.

The nozzle test should pin down ownership and saturation. Metal placed 0.3 in front of the second player sticks there after a short wait. Moving it in front of the first player should transfer it: first.StuckingJunk becomes that metal and second.IsCurrentlyStuck turns false. With the first nozzle full, I add three more pieces. One is another metal piece at 0.3. One is ordinary junk at 0.1, close enough to be eaten. One is junk at 0.9, which would normally be pulled. After 0.3 seconds, the stuck object should still be the original metal, the score should still be 0, and the far piece should still be at its start position. Comparing the exact Vector3 is deliberate: any pull at all is a failure.

For rumble, the existing hit test ends right after checking the score. I extend it by waiting 0.8 seconds and asserting that GamePad.GetVibration for player two is back to zero on both motors. That catches a rumble that starts but never gets turned off.

These tests assert behaviour through what players see: drawn text, prefs, positions, vibration. They don't reach into internals, so they should survive refactors of how the HUD or the nozzle is built. Whether the production code already meets each expectation still needs a look when I run them. Any failure is a real gap to fix, not a test to loosen.